The HTML content model has no way to look up its shared static commands by name. It also cannot accept drag-and-drop, so users cannot reorder the position bars inside an HTML content block by dragging. The model also has no flag for whether the content is enabled. The canvas views need all three. Without them, reordering bars and command binding for HTML content do not work the way they do in the other canvas models.

The HtmlContentModel class exposes static commands such as SelectedPositionBarCommand, but it offers no instance-level way to fetch one by name. Neighbouring models (header, footer, body, blocks, product description, position) are getting the same helper, and it uses reflection. It looks up a public static property on the model type by name and returns it as an ICommand. For any other name it returns null, because the lookup is null-conditional. I'd rather use reflection than a switch over names, since it follows any static command property without upkeep. I also add a plain IsContentEnabled flag for the views to bind to.

For drag-and-drop I mirror what PositionModel does with its cells. CanDrop accepts only a PositionBarItem that already belongs to HtmlContentBarCollection, so bars from elsewhere are refused. Drop hit-tests the visual target at the drop position and takes the DataContext of the FrameworkElement there. If that is a bar in this collection, it calls Move from the dragged bar's index to the target's index. Dropping onto empty space or onto a non-bar element does nothing. A test should check that reordering works, that foreign items are rejected, and that an unknown command name returns null.